Removing a credstick from the character sheet misbehaves. After one stick is removed, the stick that slides into its place can be removed and refunded as well. A "Credstick, Forgery Rating 13+" cannot be removed or refunded at all. The refund for a removed stick does not reliably land on a stick that still exists. Removing a stick should take out only that one row and refund its funds plus any forgery cost exactly once. The money should go to the stick that stays selected afterwards, or to the remaining money if no stick is left. Otherwise players lose or duplicate nuyen.

The removal handler takes `selectedStick` from the first selected cell's row index. It then runs a chain of independent `If` blocks. One block covers the plain, Silver, Gold, Platinum and Ebony sticks. Then there is one block per forgery rating from 1 to 12. Each block calls `spendNuyen` with column 2, less a negative forgery price where one applies. It then removes `credstickDT2.Rows(selectedStick)` and moves the selection. Each later `If` reads `credstickDataGrid.Rows(selectedStick)` again. After a removal, that index holds whichever row moved up into it. So a plain stick followed by any forgery rated 1 to 12, or a forgery followed by a higher-rated one, can cascade into a second removal and a second refund. No block matches "Credstick, Forgery Rating 13+", so that stick is never removed or refunded.

The cascade is fixed most simply by turning the separate `If`s into one `If`/`ElseIf` chain, so that exactly one branch runs per click. The alternative would be to re-read the name once into a local, or to re-check after each removal. That would keep the fragile shape and still test every branch against a moved row. A single chain states the intent directly. The 13+ forgery keeps no rating, so nothing extra is charged for it. It can join the first branch and pass column 2 unchanged.

The refund target is the harder part. `spendNuyen` adds the refund to `selectedCredstickFunds`. Before the removal, that probably still reflects the stick being removed, so the money disappears with the row. I want a surviving stick to be selected before `spendNuyen` runs. A row exists after the removed one when `selectedStick < credstickDataGrid.Rows.Count - 2`, with the `- 2` probably accounting for the grid's new-row placeholder. In that case I select the next row, since it becomes the one sitting at this index afterwards. Otherwise, if `selectedStick > 0`, I select the previous row. If neither holds, this is the only stick, so I set `selectedCredstickFunds` to 0 and the refund becomes all the money left. This relies on changing the selection loading that stick's funds into `selectedCredstickFunds`, which probably happens in the selection handler. That handler still needs a look to confirm it fires when `Selected` is set in code.

For the refund to stick, `spendNuyen` also has to write `selectedCredstickFunds` back into the selected row's Funds cell. Otherwise re-selecting the stick would reload the old figure. That write-back belongs in `spendNuyen` itself, and it must guard against no selected row or a row with no `DataBoundItem`. In the single-stick case the selected row is still the one being removed. The write lands on a row that is about to go, which is harmless.

Some edges remain. The removal still indexes `credstickDT2` by the grid index, so it is only correct while the grid and table orders match; a sorted grid would still remove the wrong row. The existing post-removal selection code stays as it is. It may re-select a row I already selected, which is fine. I should also check that `SelectedCells(0)` still refers to the clicked stick once I change the selection. The index is captured before that, so the branch tests read the intended row.

A test should remove a stick that sits above another matching stick and confirm that only one row goes and only one refund is paid. It should remove the last stick in a list and confirm the previous stick's Funds rise by the refund. It should remove the only stick and confirm the remaining money equals its refund. It should also remove a 13+ forgery and confirm it is removed and refunded column 2 unchanged. For ratings 1 to 12, the refund should be column 2 plus that rating's price, paid once.